On Mono, typing into the prescription template grids (the Western, treatment and Chinese medicine grids, and the remarks editor) stops working after the first edit. The key handlers that drive lookups and cell navigation never fire for later edits. Keyboard entry should work on every edit, and the tests should no longer need reflection workarounds to reset the hooked editor.

Today each EditingControlShowing handler hooks KeyPress (KeyUp for txtBz) only while its cached field, such as txtXcy, txtZl, txtZy or txtBz, is null. That assumes the grid reuses one editing TextBox, which .NET does. Mono disposes the editing TextBox after each edit and hands out a new one. The field keeps pointing at the first, dead control, so the new box never gets the handler. This is why the tests null the private field through reflection before each keystroke.

The fix is to compare the cached field with e.Control and hook whenever they differ. On .NET the same instance comes back, so the handler is still attached only once. On Mono each fresh box gets its own single attachment. I don't clear the field at the end of editing, because this way needs no extra event. The txtZl branch already removes the handler before adding it, which still works here. The remarks handler gets the same comparison, and its other-editor clearing still works. The test helper that uses reflection can go. The tests should call m.Type directly, so they check that repeated edits trigger the lookups without any reset.